Custom meshes loaded from the mod's assets folder lose their triangles once they have more than 65,535 vertices. Large models then render wrong or not at all. Loading such a mesh should keep every triangle index intact, including indices past the 16-bit range.

The mesh loader reads a small binary format from the assets folder. That format has a "CTM1" header, a vertex count and a triangle index count, then eight floats per vertex, then 32-bit triangle indices. The resulting Unity Mesh probably keeps the default 16-bit index format. That default cannot address vertex 65536 or above, so triangles that reference high indices are dropped or corrupted. I will probably switch the mesh to 32-bit indices when the vertex count needs it. Doing that is better than splitting the model into submeshes or capping its size, because the file format already stores full ints. I still need to check whether the loader sets the index format before or after it assigns the vertices and triangles, since the order matters.

The test should write a file with 65537 vertices. It needs one triangle that references vertices 0, 1 and count - 1. The test then calls the private static LoadMesh on MeshBlob through reflection and checks that mesh.triangles comes back exactly as written. The file goes next to the assembly under assets and is deleted in a finally block, so a failing test does not leave it behind.